Characters that the system default code page cannot represent are silently turned into its replacement byte when a bad character is escaped. So distinct characters collapse to the same escaped name and the original character is lost. Unrepresentable characters should get a distinct, reversible escape instead.

The escaping code takes the string, encodes it with Encoding.Default, and writes each resulting byte as decimal digits after a "__" prefix. Encoding.Default uses a best-fit or replacement fallback, so a character outside the code page quietly becomes something like a question mark. Its byte value then gets written. The escaped name no longer identifies the character, and two different characters can produce the same output. I want to detect this case explicitly rather than guess which replacement bytes mean "failed."

I clone Encoding.Default, because the shared instance is read-only and should not be changed globally. On the clone I set EncoderFallback to ExceptionFallback and catch EncoderFallbackException. When that happens I write each char's UTF-16 code unit as a decimal number after a "__u" prefix and return right away. The byte path stays as it is for characters the code page can represent. Surrogate pairs come out as two numbers, and the numbers are concatenated with no separator, so the result may be ambiguous. I need to check that this is acceptable. A test should pin down that a code-page character still produces the same "__" form as before, and that an unrepresentable character such as a CJK ideograph under a Western code page produces "__u" followed by its code.